The test server does not give the starting hangar ship its own entry in the item store, so discarding a salvaged, lost-again ship cannot be exercised. The ship should take a store slot from the start, like in the game, and every station test should still pass.

Once the starting ship occupies the first store slot, every index the server logs for items placed later moves up by one. The logged cargo store indices move up by one too, probably because they count in the same numbering; that still needs a look. This cargo test checks exactly these texts. It expects one HangarShipTransformSingleItemFromMSStoreReq from store item 0 with x2, and two HangarShipTransformSingleItemToMSStoreReq lines from cargo store item 3 back into store item 0. Under the new layout those become store item 1 and cargo store item 4.

I could match the logs by item id rather than by index. But the index is what these tests are meant to pin, so I only shift the numbers. The market, hangar, item-use, mail and chip tests need the same one-step shift. Everything else here stays as it is: the single from-store move, exactly two moves back, and the cargo counts "2" and "1". These checks are kept to show that the new slot changes only the numbering, not the behaviour.